Several keyword checks misbehave when the UI is not in the expected state. IsOptionNotInList does not wait and retry when no dialog or matching control is present. VerifyDisabled cannot find a disabled menu item, so it always fails. The text-exists check crashes when no dialog is open. Dialog matching also gives up when a dialog has no automation ID. These checks should report or retry reliably instead of failing falsely.

In the option-not-in-list keyword, I call FindInControls with bool as the type argument and assign the result to a bool?. The HasValue check right after it is meant to catch "control not found" and fall back to retrying. With a non-nullable bool, though, a miss probably comes back as plain false, so HasValue is always true and the retry path never runs. Asking for bool? lets a miss come through as null. The menu lookup has a similar flaw. It only counts an item as found when the ID matches and the item is enabled. A disabled item is therefore reported as missing rather than as disabled. I match on ID alone and take isEnabled from item.Enabled. In the text-exists keyword, ActiveDialog can be null when nothing is open, and the DoesTextExist call on the cast result then throws. I treat a null dialog like text not found, so the existing retry logic handles it.

Dialog matching in the test client needs a fix too. A null AutomationID currently returns false straight away, when it should go on to compare AutomationName. Tests should check two things. First, IsOptionNotInList suspends once dialogs are closed. Second, VerifyDisabled returns null for a disabled item added to the File menu while that menu is open.